Two things in the game are broken. The daily bonus red dot appears, but clicking it does nothing, so players never actually receive a bonus. The only way the dot goes away is if the last-daily time gets set some other way. Players should be able to open the bonus window, see an hour's worth of their current income, receive it once, and not be offered it again that day, even after a restart.

Separately, if the mouse button is released while the game is in an input wait, such as a mode switch, the camera keeps dragging afterwards. A release should end the drag.

The current daily bonus test first checks that the dailyBonusBtnR dot is shown when lastDailyTime is a day old. It then sets lastDailyTime to now by hand and checks that the dot disappears after two frames. It never goes through the UI. That is why the missing click handling on the dot and on dailyBtn went unnoticed. I'll rename the test to say what it guards: the bonus is given once a day. It will click dailyBonusBtnR and expect dailyText1 to read "300", which is an hour of addCoin at 5 a minute. It will then click dailyBtn, wait two frames, and require that neither the dot nor dailyPlate is active. The coin total must go up by exactly 300, and the bird BGM check stays. Finally, restarting from the same save directory must not show the dot again. That proves the receive step saves lastDailyTime rather than only updating memory.

For the drag problem, I'm adding a test that presses the mouse at 400,300 and starts normal mode while the button is held. It then releases and records the camera position. Next it runs ten frames, moves the mouse to 300,200, and runs ten more frames. The camera must not have moved. My guess is that the release lands during the mode switch's input wait and gets swallowed, so the drag state never clears. The fix belongs in the input handling.

Both tests return early under Game.Isolated, like their neighbours. I'll keep the expected bonus as a literal "300" tied to the known income rate, rather than recomputing it, so a wrong rate shows up as a failure.